In the headless host, the equipment screen's upgrade page can't be driven yet. Tapping upgrade from the select page has nothing built to land on, so feeding other items into a piece of equipment to level it can't be exercised or tested. Make the upgrade page work like the select page does.

The host's scene description for the equipment UI currently builds the select page: its component, the available list and the row prefab it copies. There is no entry for an upgrade page under EquipmentUIManager. So when a test taps the current item's upgradeButton, the game probably has no EquipmentUpgradeUI to open, and no stuff list to fill with items that can be fed. I'll describe the upgrade page the same way the select page is described. It starts inactive and has its currentUpgradeEquipment and stuffEquipment fields wired to Current and Stuff children. Stuff carries an EquipmentStuffUI with its stuffList and a StuffItem template typed as EquipmentStuffItemUI. I'm not hand-building these objects in the test. Declaring them keeps the field wiring in one place and matches how the game clones StuffItem into "StuffItem(Clone)".

Children like processLabel and upgradeButton under Current still need a check. The components may create or find them themselves, or they may need entries too. The test should start past stage 18 and open the upgrade page from the select page. It should feed three of four grade D items and check the exp, the level, the "10/20" label and that only the unfed item remains shown. Then it feeds the last item and checks "Max", an empty bag and no engine errors.